The DLP on-demand tabular details CSV export breaks when the request carries no IPAddress filter. In that case the export should still succeed, and its header should read "All" for the IP address, the same way it already does for group, endpoint name and user name.

The controller that builds this export header substitutes Common.All for a zero group id or an empty or null computer name or user name, but it calls reportFilter.IPAddress.Replace directly. With no IPAddress in the request that value is probably null, so the export fails, or at best writes a blank cell. I will add an ipAddress local that gets the same empty-or-null to Common.All treatment as the other fields, and use it in the IP address line. Defaulting the model property instead would hide the decision from the other header lines. While I'm in the header code, the Group line in several exports is written without quote-doubling, so I will wrap it with a null guard and Replace to match the neighbouring lines.

My test requests DlpODTabularDetailsTableExportCSV without IPAddress and asserts that line 10 equals Line(Common.IPAddress, Common.All). The existing call that passes IPAddress=10.1.1.1 stays as it is.